The seed update that rewrites ticket and thread terms fails when a ticket or thread has a null Terms value. The filter skips only empty strings, so null rows reach JSON deserialization and break the update. Rows with no terms, null or empty, should be skipped so the update finishes.

Today UpdateTicketTerm and UpdateThreadTerm each load rows with db.Tickets or db.Threads filtered by Terms != string.Empty. Each row's Terms is then passed to JsonConvert.DeserializeObject<List<TaggedTermSet>>. The existing comment already admits the gap. In SQL translation a comparison against an empty string does not reliably cover NULL, and even if a null row gets through, deserializing a null string throws. So one null Terms value aborts the whole seed step.

The fix is to add an explicit null check to both Where clauses: x.Terms != null && x.Terms != string.Empty. I keep it as separate comparisons rather than string.IsNullOrEmpty so the query stays a plain translatable predicate. I also replace the outdated comment. The thread method has the same filter, so it gets the same fix. Whitespace-only or malformed JSON still reaches the deserializer and is not handled here. A test should seed tickets and threads with null, empty and valid Terms, and check that the update completes and rewrites only the valid rows.